Table groups can currently be created, edited, reordered and deleted by any caller who reaches the endpoints, including a waiter. Only an admin should be able to change them. Each kind of change should also depend on that admin's own add, edit or delete permission. Reading table groups should keep working as it does now, because other roles still need to see them. A waiter should get 403 on a change, and an anonymous caller 401.

In TableGroupController, the write actions have only their HTTP route attributes: PatchOrderDisplay, Patch, Add, Update and Delete. None of them sets its own authorization, so as far as these methods go, a waiter's token is enough to add or delete a group. Other controllers in the project solve this per action with PolicyAuthorize and a policy plus an authority claim. The feature recipe controller, for example, is moving from the blanket Read claim to specific create, update and delete claims. I'll follow that pattern here, using PolicyEnum.Admin with a matching claim on each write action.

I don't want a single class-level attribute. The GET endpoints must stay open to the roles that use table groups while taking orders, and a class-level policy would probably lock them out. Reordering the display and the PATCH and PUT forms are all edits, so they share TableGroupEdit. Add gets TableGroupAdd and Delete gets TableGroupDelete. I still need to check that these claim values exist in AuthorityClaimEnum and are granted to the default admin role, or else the existing admin flows will start failing.

A test should log in as the "garson" user and expect 403 on POST and DELETE. It should expect 401 on DELETE from an unauthenticated client. Finally, the admin should still be able to delete the group and then get DataNotFound when fetching it again.